The account download is being reorganised into separate per-entity downloaders with a file mode. After that move, this file still imports namespaces it no longer uses. Its imports should list only what it really depends on, so it stays clean and its dependencies are clear.

This file currently imports `Entities.Extend`, `EntityQuery.SqlQuery` and `SearchEngine.Ads`, next to `DataAccess`, `EntityProvider`, `Entities`, `Enviroment`, `EntityQuery`, `Metadata`, `SearchEngine` and the System namespaces. The account download work now lives in dedicated types in `EntitySynchronization`: `AccountDownloader`, `AccountFileDownloader`, `DownloadContext` and the progress event args. Because of that, the code here that used those three namespaces has probably gone or moved. I drop just those three directives and keep the rest untouched. I don't sweep through every import, because the other namespaces still look in use.

One edge case needs care. If `Entities.Extend` holds extension methods, removing its using does not show up as a missing type. It only breaks at the call sites that use those extensions, so I need a full build to confirm nothing here still relies on them. The same goes for any type pulled from `Ads` or `SqlQuery`. Behaviour should not change at all. The check that matters is that the project compiles and the existing download tests still pass.